When I search fund accounts, either loading everything or filtering by name, the grid bound to the view model's table is emptied from the background query thread. With a bound view this can fail or leave the grid in a bad state, probably as a cross-thread error. Old rows should clear reliably on the UI thread before new results load. The same applies to the other list screens that use this query pattern.

Both fund account query paths build a SQL string, create a BackgroundWorker, and call DataTable?.Clear() as the first step inside DoWork's try block. DoWork runs on a thread-pool thread, but DataTable is bound to the view, so clearing it there changes a bound collection off the UI thread. WPF probably rejects that or the grid gets out of step with the data. Because the call sits inside the try, a failure probably goes to the catch and the query silently does nothing. Only setting IsLoading and calling DataRequest.Query belong on the worker. The replacement table is already assigned in RunWorkerCompleted, which runs back on the UI thread.

The fix is to clear before the worker starts, on the calling thread. I clear once before building the worker and again just before RunWorkerAsync. The second call is redundant but harmless, and it keeps every site shaped the same. Marshalling the clear through a Dispatcher inside DoWork would also work, but that adds noise for something that belongs before the work starts. A null DataTable on first load is still handled by the null-conditional. The same pattern exists elsewhere, including in Query() and in a screen that uses DataList, so those need the same move. A test should check that the collection is emptied on the UI thread before the worker runs, and that results still appear afterwards.